Mission 20 (stand on the magic mushroom) cannot be completed in the offline story. Loading Forest 3 for that mission spawns no mushroom, so the objective never triggers and the player is stuck. Standing on the mushroom should accomplish the mission and offer the next button.

Today the scene setup for Forest 3 creates the mission label, the info object and the spawners, but nothing mushroom-related. No "MagicMushroom" prefab is registered alongside the animals and FloatingText either, so the mission's target simply doesn't exist. I'll register a prefab with a trigger SphereCollider, the MagicMushroom component and a ManaRegenaerationEffect of type 1002. I'll instantiate it only when PLAY_MISSION is 20, rather than putting it in the scene for every mission, so other missions on that map are unchanged. I'll place it at (2000, 0, 0), which I take to be the player's start point, so the player is standing on it at once.

The test should pin the timing: at 2.9 seconds TARGET is still 0, and by 3.2 it is 1. That window is probably the mushroom's required standing time, which I still need to confirm in MagicMushroom. Once it triggers, the mana effect should be gone and button_next should be active. I'll also extend the existing story test: closing the next briefing after a mission should load Forest 0, not the network test. That checks that no network flag is left behind.